During the guided walkthrough, some delayed actions keep running after the user has moved on. One case is the retry that waits for the window to widen. Another is the spotlight that is placed a moment after a board step appears. If the user skips, goes back, or finishes the tour before the delay ends, the stale callback still fires. It can then re-run a step's update or spotlight the wrong target. Leaving a step or ending the tour should cancel every pending delayed action that belongs to it.

The coach's ScheduleAction creates a one-shot DispatcherQueueTimer, hooks the callback to Tick, starts it and returns nothing. Its own comment says callers can't cancel it. The comment at the board-step call site says the same thing outright: StopWatching doesn't cancel this timer. In the widening branch, ScheduleAction(300, Update) retries the step, and a late tick there calls Update after the step has changed. The board step's ScheduleAction(250, …Spotlight…) has the same problem. A late tick there moves the spotlight over whatever step is now showing.

The controller already keeps a _watch field. StopWatching clears it when a step is left or the tour finishes, and the repeating variant already returns its timer for this kind of tracking. The simplest consistent fix is to make ScheduleAction return its timer too, then store it in _watch at both call sites. That way the existing teardown stops one-shot timers the same way it stops repeating ones. I prefer this over a separate list of pending one-shots. One slot is enough because each step schedules at most one such action at a time, and a second cancellation path would be easy to forget. One thing I still need to check: assigning _watch must not drop a live repeating timer. If something was already in _watch, it should be stopped first, or I need to confirm StopWatching has run before these calls. Stopping a one-shot that has already fired should be harmless.

I'll rewrite both comments to match. ScheduleAction now hands back its timer, and the board step's delayed spotlight is cancelled along with the watch. A test should move to the next step, or finish the tour, inside the 250 ms and 300 ms windows. It should then assert that neither Spotlight nor Update runs afterwards. It should also check that the retry still fires normally when nothing interrupts it.